The phone-number masking masks fixed character positions whenever the pattern is found anywhere in the text. When the number with its extension is not at the start, the wrong characters get starred and the real digits stay visible. Masking should follow wherever the number actually sits.

Right now the method builds a char array from `mobile`, tests it with `Regex.IsMatch` against an 11-digit number starting with 1, then '-' or '#', then four digits. If anything matches, it stars indices 3 through 6 of the whole string. `IsMatch` is unanchored, so text such as a prefix followed by 13812345678-1234 passes the test, but the masked positions land in the prefix and the number itself is untouched. The fix is to take a `Match` from `Regex.Match`, check `Success`, and offset the loop by `match.Index`. Anchoring the pattern instead would stop masking embedded numbers altogether, which is worse.

A companion routine does the same thing for positions 2 to 8 with only '-', so it needs the same offset. Only the first match is masked. Tests should cover a number at the start, one after a prefix, and text with no match left as-is.